The static mission counter on StikAnalitics is misspelled as osmNumMussion. That makes it awkward to find and easy to mistype. It should be spelled osmNumMission everywhere it is used, including the mission tests. Counting and reporting behaviour must stay exactly as it is.

StikAnalitics keeps a public static int, osmNumMussion, that counts mini-missions. Check() compares it against MaxCount (5) and, once the count has reached that while curState is not State.START, calls Remove() so the component unhooks itself. The start handler increments it, and SendMessage() puts it into the "MiniMission <n> <state>" text that goes to UserAnalytics.PushMessageSent. The field is public and the tests write to it directly, so renaming it is a breaking change for every caller. It is not a local edit.

I'm doing a plain rename to osmNumMission rather than adding a correctly named property that forwards to the old field. A forwarding alias would leave the typo in place, and nothing outside the project probably needs the old name. Every reference has to move together: the field declaration, both conditions in Check(), the increment, SendMessage(), and the two assignments in MissionTests. I should also search the wider project for any other uses of osmNumMussion. Logic, comparisons and message format stay untouched. The existing tests already cover this: MissionsAreReportedAndEndedMissionsShowAnAd starts the counter at 0, and AnalyticsPastFiveMissionsUnhooksItself starts it at 5. Once both compile and pass, the rename is confirmed.